Hardware ids that are just the bare MAC address or bare IPEI are rejected today. TryGetMacAddressFromHardwareId and TryGetIpeiFromHardwareId only accept ids that start with "MAC" or "IPEI". Some devices store the address itself as their hardware id, for example UserLorveniaDevice.HardwareId. For those devices no MAC or IPEI can be found, so anything that needs the address from the hardware id fails for them. Both forms should be accepted: the address with or without the prefix. It should come back in the same normalized form as before, and the doc comments should say that both forms are valid.

Today TryGetMacAddressFromHardwareId returns false at once when the id is null or does not start with HardwareIdPrefix, compared case-insensitively. Only after that check does it strip the prefix and pass the rest to Parse, asking for 12 digits. TryGetIpeiFromHardwareId works the same way with 10 digits. So a hardware id that is the plain address, the form UserLorveniaDevice.HardwareId probably uses, never reaches Parse. It is rejected even though it is a valid address.

The fix I have in mind is small. I keep the null check. Then I strip the prefix only when it is present, and otherwise give the whole id to Parse. I considered adding a separate method for bare addresses, but every caller that holds a hardware id would then have to know which form it has. Letting Parse judge the digits keeps the callers unchanged. It also means the stored form of the address stays "AA:BB:CC:DD:EE:FF" as produced after parsing. The class summaries need to say that the hardware id is either the address or the prefixed form.

There is one edge case. With the prefix now optional, a bare string that happens to have the right number of hex digits will be taken as an address. That is the intended behaviour. Wrong lengths or non-hex input still give null from Parse, so they still fail. I should check whether any caller relied on "no prefix means not a MAC" to tell device kinds apart. If so, a bare 12-digit id would now also pass the IPEI check with 10 digits only if Parse accepts it, which it should not, but it is worth confirming. Tests should cover: a prefixed id in mixed case, a bare colon-separated MAC, a bare 10-digit IPEI, a null id, and an id with the wrong digit count. The expected output should be the normalized address for the valid ids, and false for the null id and the wrong digit count.